When a countdown amulet such as Siege Engine (countdown 2) is destroyed as its counter reaches zero at its owner's turn start, the board's view may not reflect it: the card's view can stay visible on the board. The card should disappear from the board and sit under the cemetery in the scene, like other destroyed cards.

What I want is a scene-level guarantee that a countdown amulet ticking down to zero ends up visually in the cemetery, not only dead in the model. The setup: start a battle on the battle scene, create card 100211070 for the battle player, summon it through the SkillProcessor and run it. Then loop twice: wait for VfxMgr to be idle, end the turn, and wait until it is the player's turn again (or the battle is over) with VfxMgr idle. I'm using generous frame limits, 600 and 3000, since the opponent's turn plays out in between.

The assertions should check three separate things, because any one of them can pass while the others fail: siege.IsDead for the model, the view's GameObject being inactive, and the view's Transform parent being the player's BattleView.CemeteryParent. It is a test only. If it fails, the cause is probably the turn-start destruction path, which may skip the view's move to the cemetery, and that path still needs a look.